The search code around the segment spatial index does not build against the current spatial-index API. It still creates Envelope2 values straight from ArcGIS Envelope objects, and that is no longer supported. The nearest-part search loop and index creation must build again against the current index types, and lookup behaviour must not change.

Right now the expanding search loop builds an Envelope2 by passing the whole ArcGIS Envelope to it. CreateIndex does the same twice: once for the tree's bounds and once for each point's extent. Elsewhere in the project, other callers now build Envelope2 from XMin, YMin, XMax and YMax. That suggests the convenience constructor taking an Envelope is gone, or at least should not be used. I am following the same pattern here: each Envelope2 gets the four coordinates read explicitly from searchEnv or points[i].Extent. I am not adding a local helper or extension method, so the call sites stay in line with the other converted files.

The argument order needs care. Envelope2 must really take (xmin, ymin, xmax, ymax) in that order, and I still need to check its definition. Swapped arguments would compile but silently break queries. Point extents have zero width, and they must still be accepted as valid degenerate boxes. A test should index a few points, query around one, and confirm the loop returns the expected nearest indices while skipping queriedParts.